The Customers and Employees test classes each carry a word-for-word copy of the same scenario: add Ann and Bob to an empty list, saving each, then delete Bob while his name is still being edited and save again. Only the form and table differ. I want one shared scenario that both use, so a fix or a new form stays in step without editing several copies.

Right now each class's RowsAddedIntoAnEmptyListAndTheLastRowDeletedAreStoredWithNoBlankRow opens its form, then repeats the same steps. Inside Answering it clicks BindingNavigatorAddNewItem, edits the last row's Name and clicks the save item, for Ann and then Bob. It asserts that the table stores 1|Ann and 2|Bob, calls Application.DoEvents as the message loop would after Save, and checks that the grid shows both names. Then it edits row 1 to "Bo", clicks BindingNavigatorDeleteItem, selects row 0 and saves, and expects no messages and only 1|Ann stored. The two copies differ only in the grid, the save item and the table name.

I'll lift this body into a protected method on ProgramTest. It takes the grid, the BindingNavigator, the save ToolStripItem and the table name. It is an instance method because it relies on Answering, Edit, Stored, Shown and Messages. I'll reach the buttons through the navigator's AddNewItem and DeleteItem properties instead of the form's field names, since those names are the same on every form. I still need to check that each designer really wires its BindingNavigatorAddNewItem and BindingNavigatorDeleteItem into those properties. Otherwise the shared method would click nothing. The save button is not a standard navigator property, so it is passed in separately. The table name is concatenated into the SELECT, which is fine for fixed test constants. Each test then shrinks to opening its form and one call. The assertions must stay exactly as they are, including the DoEvents step and the empty-messages check, and both facts should still pass unchanged.